The crash settings control in the profile editor still refers to the old Lannezo translator, global-settings and database types. The rest of the application is moving to the MEKM3 equivalents (translator, global settings, the Mekm3Sql database class), and this control needs to follow. Until it does, it is out of step with the base profile control it overrides and with the shared translation and settings state the other controls now use. Its pre-translation behaviour, the "seconds" unit labels and the visibility of the reactivate-after-master field should keep working the same way, just driven by the new library.

The control has three dependencies on the old stack. The constructor checks LannezoTranslator.LannezoLanguages.PreTranslateAll, together with IsDesignMode, to decide whether to build and translate eagerly. Init takes a ValsaRa.Lannezo3Sql and fills the three unit labels from LannezoTranslator.CommonTranslations.Seconds. The row-loading code uses LannezoGlobalSettings.GlobalSettings.ShowProfileReactivateAfterMaster to decide whether lblReactivateAfterMaster and numReactivateAfterMaster are visible. The sibling profile controls, such as ctrlProfileSmsActions, now override Init with a Mekm3Sql parameter. So this control's override most likely has to match the new base signature, or it won't compile as an override.

This is a one-for-one rename with no behaviour change. I add a using for MEKM3. I switch the translator references to MekmTranslator.MekmLanguages and MekmTranslator.CommonTranslations. I switch the settings flag to MekmGlobalSettings.GlobalSettings. The Init parameter becomes MEKM3.Mekm3Sql, fully qualified like the old ValsaRa.Lannezo3Sql was. SoftwareUser stays ValsaRa.SoftwareUser, because the other controls keep using it from ValsaRa as well. I won't add compatibility shims or aliases that forward to the Lannezo names. The other files are being rewritten the same direct way, and keeping both names would only put off the cleanup.

The conditions themselves stay as they are. The constructor still builds and translates when PreTranslateAll is set or in design mode, and otherwise leaves setup to Init. The visibility branch reads the same flag under its new owner. To check it, I build the project so the override resolves, then open a profile. I'd expect the three unit labels to show the translated "seconds" text. The reactivate-after-master label and field should appear when that global setting is on. The designer should still load the control.